Descriptions of the winning attributes appear in the ranking table exactly as stored. A description containing characters such as <, > or & breaks the table or shows the wrong text. Separately, when the custom validation fails, the Save and Close button disappears, so the user cannot fix the percentages and save again. Descriptions should show literally, and the button should stay available after an error.

The control builds the ranking table by appending strings to strHTML. The description cell concatenates rankingDisplayWinnAttributes.Description straight into the markup. It does so in both branches: the first load under !IsPostBack, and the postback path that refills the text boxes from Request. Any markup characters in a description are therefore read by the browser as HTML and not shown as text. The postback branch already wraps the user's value in HttpUtility.HtmlAttributeEncode inside a quoted attribute. So encoding is already the pattern here, and I will run the description through HttpUtility.HtmlEncode in both branches. Element content needs HtmlEncode, not the attribute variant. HtmlEncode also accepts a null description without throwing. I will leave the Percentage and strData handling as it is.

The second problem is in the validation handler's catch block. It sets args.IsValid and valCustWinAttrib.IsValid to false, copies ex.Message into ErrorMessage, and then hides SaveNClose. Once that runs, the page shows the error, but the user has no way to resubmit corrected values. I will drop the line that hides the button and keep the error reporting as it is. I still need to check whether other code depends on the button being hidden.

Tests should cover two things. A description containing markup characters must render literally on both the first load and a postback. After a failed validation, the error message must appear and SaveNClose must still be visible.